When Scala projects contain Databricks source notebooks, the Scala converter skips the working copies those notebooks become. Those are the .python and .dbxsql files. As a result, the notebooks never come out as Jupyter notebooks. They should be fully supported, so that such notebooks convert like any other Scala-side file, with SQL magic cells preserved.

SclFileNameExtensions currently lists only .scala, .ipynb and .sql as fully supported, with .dbc and .java as partial. Files carrying the .python or .dbxsql extensions are not recognised for full conversion, so the working copies of Databricks source notebooks are probably dropped before parsing. I am adding both extensions to FullSupportedExtensions rather than to the partial set, because these notebooks should be parsed and converted, not just inventoried. The set is already case-insensitive, so variants like .DBXSQL are covered without extra work.

The other pieces have to land together. The task manager needs to run the exported-source processing and cleanup tasks and register the Databricks workspace flavor for .python;.dbxsql. CompressDbcTask needs .sql in its archive list. The magic-SQL replacer needs to strip the JSON quotes. A test should convert a Scala notebook with a %sql cell and check that the resulting .ipynb cell source is "%sql \n" followed by the query.